The overlay invalidation helper caches two reflected overloads of the design-time overlay service's InvalidateOverlays method, but the caches and their getters are only told apart by the suffixes 1 and 2. Nothing in those names says that one holds the Rectangle overload and the other the Region overload. To see which public InvalidateOverlays overload goes through which path, you have to read the getter bodies. The names should say what each cache holds, in every place the helper is defined, and behaviour must not change at all.

At present the class keeps a static _overlayServiceType and two static MethodInfo caches, _invalidateOverlaysMethod1 and _invalidateOverlaysMethod2. GetInvalidateOverlaysMethod1 resolves the service's InvalidateOverlays overload that takes a Rectangle. GetInvalidateOverlaysMethod2 resolves the one that takes a Region. The parameterless InvalidateOverlays and the RectangleX clip overload call the first getter. The (bounds, client) overload and the native clip-region overload call the second. Both getters fill the shared type lookup when it is still null. They retry the whole lookup on each call while their cache is null, and each public method does nothing when it gets null back.

The problem is readability, not behaviour. "Method1" and "Method2" hide the one distinction that matters, which is Rectangle versus Region. A comment in the first getter even tells the reader that the type lookup is shared "with GetInvalidateOverlaysMethod2", which means nothing until you open that getter. I want the names to carry the parameter type: _invalidateOverlaysRectMethod and _invalidateOverlaysRegionMethod, with GetInvalidateOverlaysRectMethod and GetInvalidateOverlaysRegionMethod as their getters.

The code suggests other options. One is to fold both getters into a single helper that takes the parameter Type and caches results in a dictionary. Another is to wrap each cache in a Lazy. I am not doing either. A Lazy would store a null result permanently, and that would break the current retry-while-null behaviour the class summary describes. A keyed helper adds structure for exactly two entries and changes more than the request asks for. A straight rename keeps every condition, every GetMethod call and every null check exactly as it is.

Because only names change, there are no new edge cases to handle. The existing ones stay. If the service type cannot be found, the lookup is retried on later calls. If it is found but lacks an overload, GetMethod returns null and the matching public overloads do nothing. The comment that names the other getter needs updating to match the new names. Otherwise it goes stale.

The parallel definition in the other file has the same fields, getters and call sites, and gets the same renames. That includes its caches, whose XML doc comments already say "Rectangle" and "Region". In that file, the native clip-region overload takes an nint. The explicit (IntPtr) cast before Region.FromHrgn is redundant there, so I can drop it while I am touching those lines. The fields and getters are private, so callers elsewhere should not care. Still, any test or tool that reaches these members by string through reflection would break silently, and I need to search the project for the old names to rule that out.

No test should need new behaviour. The useful thing to pin down is the mapping that the new names now claim. With a fake overlay service exposing both overloads, the parameterless and RectangleX overloads should invoke the Rectangle overload, and the two region-based overloads should invoke the Region overload. With a service that lacks one overload, the matching public calls should be no-ops. If existing tests exercise these paths, they should pass unchanged once the renamed members compile.